The old DDC onsite adjustment form no longer fits the library code it calls. The shared onsite adjustment model and the new class in the library that handles the old DDC communication are now the reference. The form still compares reply results against a kind that is probably no longer defined. It formats the SW33 operation and physical values for the bit indicators through a shared format constant. It also imports namespaces it no longer uses. The form must build against the library again, show both bit displays correctly, and treat successful reset and run/stop replies as success.

The form reads its state from aodModel, an OldDCOnsiteAdjusetmentModel. ResetReturn and controlReturn are public fields of ReturnKind there, because the screen passes them by ref to OldDDCOnsiteAdjustment. The reset handler sets bResult only when ResetReturn equals ReturnKind.OK. The run/stop handler changes btnAddAdj.Text to the Run or Stop resource only when controlReturn equals ReturnKind.OK and runMode is 0 or 1. The member that means a successful reply is probably Complete, not OK. I still need to confirm that in the ReturnKind definition. If OK is gone, the form does not build. If OK still exists with a different meaning, success is never detected. I rename the comparisons rather than add an OK alias. An alias would leave two names for one outcome.

The two bit indicators, biSW33CustomerPhysical and biDispMode, get their strings from SW33OperationValue and SW33PhysicalValue through ToString(ConstCommon.Common_DataFormat_Binary). I don't want the display to depend on a shared constant and on whether the value's ToString supports that format on this framework. Convert.ToString(value, 2) states the intent directly. It only accepts byte, short, int or long, so I must check the field types. Its output has no leading zeros, so 0 gives "0" and 5 gives "101". I need to check how SetValue lines up a short string against its bit positions. If it expects a fixed width, the string needs padding. A negative int would come back as 32 bits of two's complement, which the indicator probably cannot show. These values should be unsigned status bits.

Several usings become unused at this point: MtNetLibrary.Resources, the UnitGroupInfo namespaces from both projects, and PopuportDefinition. I drop them. The MtNetLibrary.Resources import could also make Resources ambiguous next to Properties. The form refers to Properties.Resources explicitly, so nothing else in the form should need them. The compiler will tell me if something still does. The remaining calls into the model, such as DebugDataText.SW35VText, seem to match the new DebugDataTextModel fields.

A test should pin the bit strings for a few known SW33 values, including 0. It should check that a Complete reset reply sets bResult and any other kind does not. It should also check that the run/stop button text changes only on a Complete reply and otherwise keeps its old text, so the next click repeats the same mode.